The code still refers to types through the old CalvaVan-prefixed namespaces (CalvaVan.Common, CalvaVan.Utils, CalvaVan.Common.User). Those types now live under Common.Content, Common.Download and Common.User, so ContactRelatedView needs to point at the new namespaces and compile against them.

ContactRelatedView imports CalvaVan.Common for Character. It spells out CalvaVan.Utils.ImageDownloadSpinner on the _imageDownloader field and in Construct. It also names CalvaVan.Common.User.PlayerController as a Construct parameter. The types are being regrouped: content types like Character go to Common.Content, the image downloader goes to Common.Download, and the user controller goes to Common.User. With those moves the old names no longer resolve. I swap the using to Common.Content and rewrite the two fully qualified names to Common.Download.ImageDownloadSpinner and Common.User.PlayerController.

I keep the qualification instead of adding usings, so this file changes as little as possible. Construct keeps its injection signature apart from these type names: the [InjectOptional] Character and the tutorial controller stay as they are. Zenject binds by type, so resolution is unaffected. Other files that use these types, such as ContactDetailView and the contact list row, need the same rename. A test should build the view with a character injected and check that injection still resolves.